Suppliers need a printed order letter for each order, but the server cannot yet supply the data for it. For one or more order numbers it should return the letters with header, supplier, positions and sizes. They can be one letter for all branches, one per branch with the branch's customer number at that supplier, or grouped by position with missing sizes filled in per branch. It should also give totals, discount, user and client. Printing should mark the order as ordered and set a print date. Missing order numbers or a missing client should fail clearly. The data must also be reachable through the service.

The test class covers other data so far, not the order letter. Before I build the assembly I want fixed data that exercises every path. I use client 1, user MEIER, supplier 5 named "Schuh&Co", and branches 10 "Nord" and 11 "Sued". Only branch 10 has a customer number at the supplier ("K-10"). Size group GG1 has positions 3 and 4. Order 600 has one position: sizes 3 and 4 go to branch 10 and size 3 to branch 11. Each size has a net EK and a gross EK. I put this setup in a static method so the service-level test in the other test class can call it too.

I read the data in three steps: the header (bkop with lief), the positions (bpar with afsk) and the sizes (bpag with bpar, fili, agru and grps). The positions and sizes mappers each take a branch key, and 0 means all branches. I prefer this to one wide query that I would split apart in memory. The per-branch letter then asks for exactly its branch, and the positions query keeps only positions that deliver to that branch through an EXISTS on bpag. The sizes query reports the size's own branch as KeyFili only when grouping by position. Otherwise it reports the requested key, so the totals stay together in the other modes.

For the combined case I pin the total quantity of 6 and the total value of 125. The discount is 16.67, which comes from the net and gross EK. I also pin three sizes, the user name and the client's short name, and the article-wise subreport. The detail title starts with the order number and ends with the supplier name. The ampersand must appear escaped as "&amp;", because the title goes into a report text, and I want that pinned. A print run with DruckBestellBrief must set bkop_statusbest to 1 and fill bkop_druckdat. That is a side effect of a read path, so the test checks it in the database directly.

For the per-branch grouping I expect letters for 10 and 11 in that order, each with quantity 3. The customer numbers are "K-10" and an empty string, not null, for the branch without an lfkn row. FilialKurz joins the branch number and short name as "1 Nord". Branch addresses on the letter only make sense when the order goes to one branch. With two branches KeyFili stays 0. After I delete branch 11's sizes it must become 10, with that branch's customer number.

Grouping by position is the tricky edge. Branch 11 lacks size 4, and the letter's size grid should still line up. So the implementation adds a missing size per branch and marks it with ElementStatus.Neu. I test for four sizes in total, exactly one new one, on branch 11 at position 4, and for SummeAnzeigen being set. I still need to check that filled-in sizes add nothing to the totals. The quantity assertions elsewhere probably cover that only for the other groupings.

The error cases come last. An empty order number list must throw an ArgumentException before any query runs. A missing client row must throw a DataException rather than return a letter with no client. Beyond these tests the service interface, its registration under the name BestellBriefImplementation and the mapper interfaces all have to exist. In the service test, the per-branch call over the channel should return the same customer numbers, and two sizes for the first branch.